The trading window misbehaves in three ways. When gold caps a gold-to-crystal trade, the maximum result still shows the full event exchange limit. The "need more gold" prompt depends on the slider position instead of whether the player is short of gold. And the window's server event handlers outlive the window.

Right now `Start` subscribes `RefreshValues` and `CheckFinish` to `ServerController.OnEventFinish` and never unsubscribes them. Once the window is destroyed, the static event probably still calls into a dead object. I'll add an `OnDestroy` that removes both handlers. Several other windows have the same subscribe-only pattern and need the same treatment.

In the crystal-buying branch, `maxSourceValue` is either taken from a branch I need to recheck or set to `CurrentEvent.ExchangeLimit`. `maxResult` is then always set to the exchange limit, so when the other branch yields a smaller source value, the result cap no longer matches what can actually be traded. Setting `maxResult` to `maxSourceValue` keeps them consistent.

In the fallback branch, the `ShowNeedResource` prompt currently fires only when `ExchangeSlider.value > 0`, which has nothing to do with affordability. I'll condition it on the player's gold being below `GoldToCrystalRate`. The amount passed still uses a literal 1000, which matches the rate's value.

A test should check three things. The displayed maximum reflects the smaller of the event limit and the player's affordable amount. A player with under 1000 gold gets the prompt. Destroying the window leaves no live handler.